When someone signs up for an interlock (BlueTrace) account, the onboarding flow collects state, county and case number but never asks for the vehicle. The vehicle's color, license plate and VIN should be collected during signup and saved on the account, so the installer knows which vehicle the device goes into.

At the moment, tapping interlock_button sends the user from NewAccountTypeSelectionActivity to ConvictionSetupActivity. That screen asks for state, county, case number and the terms checkbox, then moves on to ScheduleAppointmentActivity. The navigation service maps ViewModelLocator.BlueTraceDevice to ConvictionSetupActivity. FC212Breathalcohol also uses that activity. I am adding a new ConvictionVehicleInfoActivity and pointing only BlueTraceDevice at it. That way the breathalcohol flow keeps its current screen. The new screen still has the state, county and case-number fields and adds color, license plate and VIN inputs. The view model, the layout and the code that saves the account will all need changes. Those other files still need a look so that Vehicle.VinNumber really gets stored.

The end-to-end interlock test has to follow the new route. It should wait for ConvictionVehicleInfoActivity, fill in color_edit_text, license_plate_edit_text and vin_edit_text with a real 17-character VIN, and then continue as it does today. The final check should confirm that account["Vehicle"]["VinNumber"] equals the VIN that was typed. It should keep the existing checks on device type, the upfront price and onboarding.